When the editor builds its courseware XML, the result is usually an empty string unless the "is create course" value happens to contain an adddata element. The value meant to say whether a course is being created is never recorded either, since the output always reports false. The export should succeed with ordinary values and carry the real flag.

Right now the XML template puts the raw result of GetCourseware_IsCreateCourse inside the widget element and hard-codes the iscc element to false. The code that follows selects /xml/widget/adddata. If the iscc text has no adddata element, xn is null and the method returns an empty string. So the output depends on a flag value being shaped like markup, which is backwards. I want widget to carry its own empty adddata and image nodes, which the later code fills. The iscc result should then go into the iscc element where it belongs. The other option would be to create the adddata node on the fly after LoadXml when it is missing. That keeps the odd dependency in place and still never records the flag.

The iscc and actxt values are still inserted raw. I need to check what GetCourseware_IsCreateCourse actually returns, and whether any caller relied on it holding markup. The strTemp argument is passed but has no placeholder, so it stays unused. The manifest in the view tool gains duration and cover nodes at the same time, probably so both outputs stay aligned. A test should confirm that a plain true or false result gives non-empty XML, that adddata is filled, and that iscc holds the returned value.